On the stock item form's barcode grid, under Mono, typing several barcodes one after another with Return does not work. When a barcode is committed on the last blank line, the form adds a fresh blank line, but the cursor stays where it was. The next barcode then overwrites the one just typed. The same thing happens with product codes on the write-off (destruction) form. Each code typed and confirmed with Return should land on its own line, with a blank line always left for the next one. This matters because fast entry with a scanner or keyboard loses data.

Today `grdBarcode_CellValueChanged` handles a commit on the last row when the form is in Save mode. It calls `DTBarc.Rows.Add()` to give the grid a new blank line, and nothing else. Under Mono, Return only moves the current cell down when a row already existed below it before the commit. The row added during the commit does not count, so the current cell stays on the barcode just entered, and the next one typed replaces it.

The refusal path has a related weakness. After a too-short barcode it drops the row and makes sure a blank last row exists. Then it only sets `Selected` on that row, which does not move the current cell.

I will move the current cell explicitly, and only once the commit has finished. Setting `CurrentCell` inside `CellValueChanged` would run while the grid is still ending the edit, which re-enters the grid. So I post it with `BeginInvoke`. The posted call checks that the current cell is still the committed row's Barcode cell before moving it to the last row. That check keeps it from interfering when Windows has already moved down on its own, or when the user has clicked somewhere else. For the refusal path, the existing deferred block already runs after the commit, so there I simply set `CurrentCell` to the last row's Barcode cell instead of `Selected`.

The destruction form's `grdDetails` has the same pattern: `AddGrdDataRowNew()` runs when a code is filled on the last row. It gets the same deferred, guarded move to the last row's Description cell.

The existing test drives the grid by setting `CurrentCell` to the last row before each barcode. That setup hides the bug, because the test itself does what the user cannot. I will switch it to typing real keys with Return via `OutsideRun.TypeInto`, starting on row 0. The input is a valid barcode, then "99", then two more valid ones, so that a good entry follows both a good commit and a refused one. The test should pin down a single "Barcode Can Not Be Less Than 5 Digits" message. It should check grid rows of three barcodes plus a trailing blank, and three rows saved to the Barcode table after Save. I rename the test to match.

The write-off test likewise types three product codes with Return and then sets the first line's quantity to 4. It asserts each product's stock and the new document total.